This BLL file in namespace SupplyTrack.BLL does not compile. Seven of its using directives point at namespaces that no source file in the solution declares. They include SupplyTrack.Pages.Compras, DAL2Cntl, and several SupplyTrack.BLL, DAL and Objects sub-namespaces. The build fails on these, and it needs to get past them with the file's remaining behaviour left unchanged.

Right now the file imports SupplyTrack.Pages.Compras, DAL2Cntl, SupplyTrack.BLL.Inventario, SupplyTrack.DAL.Inventario, SupplyTrack.Objects.ComunObjects, SupplyTrack.DAL.WebServices.Customs and SupplyTrack.DAL.ADO.Customs. No file in the project declares any of these namespaces. The compiler therefore reports an unresolved-namespace error for each of these directives. The remaining imports, such as SupplyTrack.DAL, SupplyTrack.Exceptions, SupplyTrack.Utilities and the Brimelor.D ones, stay as they are.

I could invent empty namespace declarations to satisfy these imports. That would hide the real problem and add noise. I'd rather comment out each dead directive and tag it "(declared by no file)", so the reason is visible and the line is easy to restore if the namespace ever comes back.

The risk is that some type this file uses really lived in one of those namespaces. Once the directives are gone, that type will resolve only if it exists elsewhere, probably in SupplyTrack.BLL, DAL or Objects, where other files in the build are adding classes such as OriginCertificateBLL, MilestoneBLL and missing FacturaVentaBLL members. So I still need to check every unresolved type name once the directives are commented out. The test is that the project compiles, with no ambiguous-reference errors and no change in how the existing methods behave.